The search box in two listings in the production module does not filter on the right field. In one, users expect to find rows by document number. In the other, they expect to find rows by the person's full name. Today both filter on `gp.NombreComercial`, so searching is unhelpful or probably fails outright.

Both listing methods build their SQL from sqlCount, sqlJoins and sqlWhere. When search is non-null, each appends the same condition, gp.NombreComercial LIKE @search. That looks copy-pasted. The gp alias in these joins probably points at a person record that has NombreCompleto rather than a commercial name, so the filter either errors or matches nothing useful. I need to confirm what gp joins to in each method before relying on that. For the first listing, a document number is what a user types to find an entry, so I filter on pf.NumeroDocumento. That assumes pf is already joined there, which I still need to check. For the second, I switch the filter to gp.NombreCompleto.

The rest of each method stays as it is. The count query reuses the same sqlWhere, so the total and the page stay consistent, and @search is still bound with surrounding wildcards. A null search adds no condition at all. The check is search != null, not empty, so an empty string still appends the LIKE. With the wildcards that probably matches everything, but it may drop rows where the column is NULL.

Tests should pin down three things. A partial document number returns only the matching row in the first listing. A fragment of a person's name filters the second. Counts agree with the returned rows.